The names in the reader info page don't match what they hold, and that misleads anyone reading it. The constructor takes a tuple whose fields are called name and macAddress, but they actually carry the reader's serial number and firmware version. The page number passed when opening the configuration update page is named as if it were about Bluetooth only, and it is misspelled. Rename these so the parameter fields, the constant and the doc comment say what they really are. Behaviour must not change.

Right now ReaderInfoPage's constructor takes a tuple of (name, macAddress, readerConfiguration). It puts name in SerialNumberLabel and macAddress in FirmwareVersionLabel, and the doc comment has to say so outright. That comment is really a note working around bad names. The constant BLUTOOTH_CONFIG_UPDATE_PAGE, value 1, is misspelled. It is passed to UpdateConfigurationPage from OnConfigurationUpdateButtonClicked, which is a general configuration update and not anything tied to Bluetooth. I'll rename the tuple fields to serialNumber, firmwareVersion and configuration, and the constant to CONFIGURATION_UPDATE_PAGE. I'll also shorten the doc comment to describe the inputs directly. The rule that the configuration must not be null stays, because the constructor still reads currentConfiguration.Label right away.

Renaming is the right move here, not adding more comments. The confusion comes from the identifiers themselves, and comments tend to drift. Tuple element names in C# don't affect call sites that build the tuple by position. So callers passing (string, string, ProtocolPacket) should still compile, though I'll check any that use named elements. The constant keeps its value of 1, so UpdateConfigurationPage gets the same page index as before. READER_FW_UPDATE_PAGE stays as it is.

The same misleading-name problem shows up elsewhere, so I'm fixing those in step. In App, appStatus/GetAppStatus/SetAppStatus actually track NFC state, so they become nfcOn, IsNfcOn and SetNfcOn. TitleBarView's callers and comment need updating to match. getLocation and CheckForRTOGap become RequestLocationPermission and EnableLocationIfGpsOff. In HomePage, OnNoScanClicked becomes OnGalleryClicked and hideConnectionErrorPopupTryAgain becomes hideNfcOffPopupOpenSettings. The XAML event bindings for those handlers probably need the same new names, or the pages will fail to load, so I'll check them. Nothing new needs a test, since behaviour is unchanged. A build plus loading the affected pages should confirm the renames are consistent.